The "检测IOS框架" context-menu setup leaves the "IOSSDKManager" GameObject with only IOSSDKManager and IOSSDK. The logging/rank component (IOSLogSDK) never gets attached, so native log and Game Center replies have no receiver. Running the check should attach it too.

CheckFramework currently finds or creates a GameObject named exactly "IOSSDKManager". It makes sure that object carries IOSSDKManager and IOSSDK, adding each only if GetComponent returns null. It then does the same for the three StoreKit components on "StoreKitManager". IOSLogSDK is the component that sends death records and rank uploads and receives the native replies. Nothing in the setup puts it anywhere. Native callbacks probably target the object by name, so the component has to live on "IOSSDKManager" itself and not on a separate object.

I'll follow the existing pattern: one more guarded AddComponent<IOSLogSDK> beside the IOSSDK check. The null guard matters, because running the menu item twice must not stack duplicate components. I'll also update the summary comment to list IOSLogSDK.

The startup test should assert that IOSLogSDK is present on "IOSSDKManager", next to the existing IOSSDK assertion. Separately, a log test should cover ordering. It should check that the native calls go out in order and that the reply is only delivered after a frame runs. It should also check that a later SendLog without a callback still delivers the reply to the earlier callback.